The update checker's code has small readability problems that make it harder to maintain. In the subfolder loop, a variable named `serverFolder` actually holds the local subfolder name. In the copy logic, `needCopy = true` is assigned twice in a row. A temporary is used only to pass an awaited listing into `fileList`. These should be cleaned up without changing behaviour, as part of a wider tidy-up across the libraries.

In the loop over subfolders, `serverFolder` is filled from `subFolder.localFolder`. When it is not empty and not ".", it is combined with `locInfo.localFolder` to build `subLocalFolder`. The remote side comes from `subFolder.remoteFolder`, which is passed to `getFilesList`. So the name `serverFolder` is misleading: a reader could think the local path is built from a server path. I'll rename it to `localSubFolderName` in its declaration, both checks, and the `Path.Combine` call. I'm not changing any logic, and the `Uri(...).LocalPath` normalisation stays the same.

Two other spots need a quick fix. After the version is stripped from `fileNameSrc` and `fileNameDstToCompare`, `needCopy = true` appears twice, and one copy is enough. In the file-listing code, `FtpListItem[] result = await cancelTask` followed by `fileList = result` can become a direct assignment inside the same `!cancelTask.IsCanceled` check. I still need to confirm that `fileList`'s declared type accepts the awaited result directly.

None of this should change behaviour. A useful test would confirm three things. First, a subfolder whose local name is empty or "." still maps to `locInfo.localFolder`, and a named one maps to the combined path. Second, version-stripped files are still compared and copied as before. Third, a cancelled listing leaves `fileList` unset.